Two tests in this file carry workarounds that no longer fit. The new-game start script waits twice for the "Loaded Scenes:" message, though one load is expected. The achievement-unlock test builds its own UIAchievementNotification pop-up whenever the HUD lacks one. Both tests should run against the game's real behaviour, without the doubled wait or the hand-built pop-up, so they reflect what players actually get.

The start test passes "wait:Loaded Scenes:" twice to TestEnvironment.RunStart after "Exec level", then runs "FindObject player" and the character setup. The second wait probably covered a second scene-load message that came out of level startup. If "Exec level" now produces only one such message, the second wait probably just waits for something that never comes. A single wait states the real expectation: one load, then the player can be found. The test should still find the player and apply gender, race and culture after that one wait. Whether the load now reports only once is my inference and needs a check against RunStart's wait handling.

The achievement test checks SingletonBehavior<UIAchievementNotification>.Instance. If it is missing, the test makes a GameObject carrying the component and destroys it in the finally block. That hides any case where an unlock would touch a pop-up the game has not set up. I drop the creation and its cleanup together, so nothing is left to destroy. The test should pin down that the unlock is recorded through AchievementTracker without a test-made pop-up. Whether the unlock code copes with no notification instance is something I still need to confirm.